The WebflowServiceProxy project still pulls in a large number of Fortis server namespaces it no longer needs, and it uses proxy-generated copies of data contracts like User and ResultInfo. Strip those dependencies so the proxy compiles against only its service references and the shared data contracts.

This file imports a long list of server-side namespaces: WebflowTableRelatedClasses, SecurityFramework, Fortis3_0, Log, DataAccess, the scheduler jobs, the WCF remoting helpers, the socket communication library, and more. Apart from ResourceMgr and the FBAdministrationService reference, these drag in assemblies the proxy should not depend on. Sibling files are moving User, ResultInfo and UserInfo from the generated service-reference types to DORLERIA.FortisBlue.DataContracts. So this file needs that namespace in scope, and the unused server usings can go.

I keep ResourceMgr and FBAdministrationService because other code probably still needs them. Adding DataContracts next to FBAdministrationService can make type names ambiguous if both define User or ResultInfo. Where that happens I will need fully qualified names, as the other files already use. The real check is a build with the dropped assembly references removed, plus a test that the serialized ResultInfo and User still round-trip across the service boundary.